In `checkPackageAppIsPresent`, the Android lookup keeps the Unity player class and the current activity in locals called `up` and `ca`. These names are too terse to read. They should say what they hold, so the check is easier to follow and maintain. Behaviour must stay the same.

Right now `checkPackageAppIsPresent` builds an `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and stores it as `up`. It reads the static `currentActivity` into `ca`, then calls `getPackageManager` on `ca`. From the package manager it gets `getInstalledPackages` with 0 and reads the list's `size`. The logic is fine. The names just force the reader to decode them. I'm renaming them to `unityPlayer` and `currentActivity`, which match the Java objects they wrap.

This is a rename only. The class name string, the static field name, the method calls and their arguments all stay exactly as they are. The only other place that uses `ca` is the `getPackageManager` call, and it gets updated with the rest. I'll still search the method body to confirm nothing later refers to the old names. I'm not restructuring anything, such as caching the activity, because that would go beyond a readability fix. A test should pin down that the method's result for a given package is unchanged on device.